Three small state bugs in the document entity code need fixing. First, with no variants, resetting the active variant key stores -1, an invalid key. Second, when an entity's imported attributes are copied into fresh instances, each copy loses its suppressed flag, so a suppressed attribute comes back unsuppressed. Third, imported attributes read from the offline section with an action id of -1 keep that -1 instead of the entity's current action id. All three should keep state valid and consistent.

ResetActiveVariantKey sets activeVariantKey to NumberOfVariants - 1, and its comment says outright that zero variants gives -1. Any later lookup by that key would be out of range. I clamp the value with Math.Max(0, …) so the empty case lands on 0. I keep the "last variant" behaviour for a nonzero count, and I update the comment to match. Whether 0 is always safe to dereference with no variants is worth a quick look at the callers. In the branch that rebuilds importedAttributePairs, each AttributeInfo copy gets this entity's actionId and ImportFinished, but IsSuppressed falls back to its default. Suppression is real state, not an artifact of sharing instances, so I carry IsSuppressed across with an initializer and correct the comment to match.

In the offline-section path, when AttributeId.Id equals DynamicAttributeId.ImportedAttributeIdBase, value.ActionId goes straight into AddOrUpdateImportedAttributeValue. The comment near ActionId says -1 means consumed, so a raw -1 should not become the attribute's owner. I substitute the current actionId when the value is -1 and pass any other id through unchanged. Tests should check three things. Zero variants gives key 0, and three variants gives 2. A copied suppressed attribute stays suppressed. An offline entry with ActionId -1 ends up with the entity's actionId, while a real id is kept.